The Ageing Details PDF leaves out the grid's Total row. Customers see the invoice lines and the Balance, but not the receivables summed per ageing slab or overall. The PDF should end the grid with that Total row, matching the on-screen report.

The PDF builder loops with `i < dataList.Count - 1`, so it never renders the last entry of `dataList`. That last entry is probably the Total row the service appends. The fix is to loop over every entry. The second cell for each row is built with `VoucherNo.Remove(0, 4)`, which strips a prefix from real voucher numbers. On the Total row that would cut off the label, so the last row keeps its `VoucherNo` whole. I keep the existing loop rather than building a separate total from the rows, because the service already supplies the per-slab figures. While I am here, `cummSum` and the cumulative-sum parsing move from float to double, and the parsing uses the invariant culture, so large amounts keep their cents.

I still need to check that the Total row does not fall into the branch that adds `NetAmount` to `cummSum`. If it did, the net balance would double. The test pins the full Total row: 31,400.00, 33,500.00, 50,000.00 and 10,000.00 in the first four slabs, zeros in the rest, and 124,900.00 overall. It keeps the `|Balance|124,900.00|` assertion, which would catch that doubling.